The Novedad_MFM overloads of the builders for affiliate and person data are still typed against EvbeLio.FM.Modelo.Novedad_MFM. That model now lives under FendaNo.Modelo.FM, so callers that pass the relocated type cannot use these builders. They should accept it, as the sibling builders do.

AgregarAffiliateData and AgregarPersonData each have a Novedad_MFM overload that names its parameter with the full path EvbeLio.FM.Modelo.Novedad_MFM. The sibling builders for retiro/reintegro, cambio de tipo de afiliación and traslado IPS are being moved to FendaNo.Modelo.FM.Novedad_MFM. If these two stay on the old namespace, a caller holding the new type cannot reach them, or ends up with a mismatch that will not compile. The fix is to change only the qualified parameter type in both signatures. I keep the full qualification instead of relying on a using directive. The file probably still imports EvbeLio.FM.Modelo, so a bare Novedad_MFM could resolve to the wrong type or become ambiguous.

The mapping bodies should not change, as long as the relocated class exposes the same members, including CODTIPOAFILIADO and the fields PersonData reads. That still needs a look. The doc comment on AgregarPersonData says its two overloads must stay in step, and neither body changes. Callers that build these records need to hand over the FendaNo type. A compile of the project pins down most of this. A mapping test should confirm that AffiliateTypeCode comes from CODTIPOAFILIADO formatted as is, with no "1" fallback.